Where these script handlers create a plain `Button`, the name may no longer point clearly at the GUI button control, so the code can fail to build or create the wrong kind of object. Every such spot should always build the `GuiControls.Controls` button so scripted UI keeps its click behaviour.

In both construction paths of this handler I create a button with a bare `new Button()`, then anchor it, size it with `SetWidthAndHeight(width,-1,true)` and give it text content from `FctText.ForButtonText`. The bare name only works if exactly one `Button` is visible from the `...DirectUI.Controls` namespace. That is fragile. The helpers in `BrileDexHandlers.Helpers.Control` are becoming extension methods, and using lists around the project are being pruned, so which `Button` the name finds can shift. Probably another type with that name is, or soon will be, in scope here.

I could add a using alias, or rely on a careful using list. But the Workbench frame builders are being fixed by writing `GuiControls.Controls.Button` in full, so I do the same here. It does not depend on usings and leaves no doubt which type is meant. Nothing else in these methods needs to change. I still need to check whether other handlers use a bare `Button`. A test should pin down that clicking a button from `GuiControls.Controls` still fires its linked action once.